This tracking screen is fragile. When a request notification fires, Android can reject it because it has no small icon. Any network failure while polling for notifications, deleting a "tracked by" entry or loading the "we are tracked by" list takes down the whole app. Deleting the last entry leaves the loading spinner up and the list not refreshed. The periodic check also seems to keep running after the screen is closed. I want the notification to show properly, failed requests to leave the app usable with the spinner hidden, an empty list to display as empty, and the polling to stop when the screen goes away.

Right now PlayNotificationSound builds a NotificationCompat notification with defaults, a title, text and content info, but never sets a small icon. Android probably treats a notification without one as invalid, so either nothing appears or an exception is thrown. The smallest fix is to give the builder a small icon. Resource.Drawable.message is already used as the notification button's background, so it is an obvious choice that needs no new asset.

RegularCheckNotification, WeAreTrackedByUserDelete and WeTrackedByList are all async void methods that call HttpClient.GetAsync directly. If the host can't be reached, DNS fails or the JSON is malformed, the exception leaves an async void method. There is no Task for a caller to observe, so it probably goes to the synchronization context and crashes the process. For the same reason, wrapping the call sites would not help. The try/catch has to sit inside each method body. For the notification poll, swallowing the failure is fine because the next tick will try again. For the delete and the list load, the catch also has to set loading back to Gone, since both set or rely on the spinner being visible.

WeTrackedByList has a separate logic bug. It clears WeTrackedByListItems before the request is even made, and the adapter rebuild and the hiding of loading both sit inside the Details != "[]" branch. When the server returns an empty array, such as after deleting the last person, the backing list is emptied but the ListView keeps its old adapter and the spinner stays up forever. I want to move the clear to after a successful response, so a failed request no longer wipes the data. The adapter assignment and loading = Gone should sit outside the empty-check, so an empty result still produces an empty, settled view. The per-item loop that fills WeTrackedByModels stays the same.

OnDestroy currently only calls base.OnDestroy, yet the activity owns WeAreTrackedByTimer. If the timer is still running after the activity is destroyed, each tick keeps firing against views that no longer exist, and it probably keeps the activity alive as well. Stopping the timer in OnDestroy fixes that. I still need to check where the timer is created and whether its elapsed handler marshals to the UI thread, and whether it should also be disposed.

The sibling activities have the same shape: their own PlayNotificationSound without a small icon and unguarded RegularCheckNotification, delete and list-loading methods. They should get the same treatment with their own drawables, so the screens behave the same. Where SQLiteConnection instances are opened in those files, it is worth closing them deterministically in the same pass. Each file's drawable and endpoint need their own check, not a copy of this one.

A test should pin down four things. First, posting a request notification does not throw and shows the configured icon. Second, with the network off, opening the screen, letting the poll fire, and attempting a delete all leave the app running and the spinner hidden. Third, a response of "[]" from the tracked-by endpoint empties the list and hides the spinner. Fourth, after the activity is destroyed, no further poll requests go out.